The test for a flashing local-key lamp on the phone form is unreliable. It assumes where the blink clock stands after the first tick, but the form's own timer keeps running while the test ticks by hand, so the phase can drift and the lit/dark pattern fails for timing reasons. The test should check the flash pattern deterministically, and the mocked client should provide a display value.

Right now the test raises a Flash lamp change for key 7, finds btnAnswer, ticks the form eight times and expects lit, lit, lit, dark, dark, dark, dark, lit. The comment behind that expectation says the blink clock stands at slice 1 after the first tick. That only holds if nothing else has moved the clock. The form's tmrDemo timer is still running, so any real tick between Show and the manual ticks shifts the phase. I don't want to loosen the assertion to "some rotation of four on, four off", because that would stop checking where the phase starts. Instead I will stop tmrDemo through reflection and set the private lampSlice field to 7. The next manual tick probably wraps it to slice 0, so the expectation becomes four lit slices followed by four dark ones. I'll add a small Field helper that looks up a non-public instance field by name, since I need it for both the timer and the slice. Both field names have to match what the form really declares, and I still need to check that.

I'll also mock client.Display to return string.Empty. Without that, Moq returns null, and the form probably reads the display text somewhere during setup or on a tick. The test should pin down the exact eight-slice sequence starting from slice 0.